The Roboto font for TextElement and TextBlock is loaded through a pack URI that points at an assembly named "materialgglDesign". The UI design library is now referenced as MaterialDalronexDesign, so the font should come from that assembly and render as intended. This file also has a using directive that is no longer needed and should go.

OverrideMetadata builds a FontFamily from a pack URI, "pack://application:,,,/materialgglDesign;component/", with the relative path "./Resources/Roboto/#Roboto". It then sets that family as the default for TextElement and TextBlock. Another file already imports the MaterialDalronexDesign namespace, so the library is probably referenced under that name. If the assembly name in the URI does not match a loaded assembly, WPF cannot resolve the resource and probably falls back to a system font without saying so. The fix is to put MaterialDalronexDesign in the URI and keep the resource path and the #Roboto family as they are.

In the same file I am dropping the using for ZenreVex.Database.Services. It looks unused here, but I still need to confirm nothing in the file depends on it. Other pack URIs that use the old assembly name, in XAML or code, still need a look. A test should pin down that the default TextBlock font family resolves to Roboto from MaterialDalronexDesign.